The local-storage test in GameDataTests currently goes through the IGameDataOps2 instance on GameData.Singleton for every save, check, load and delete. The scripts reach storage through the static SaveAndLoad module in GameScriptHandler.Modules, and so does the module used by the other test classes. That means the path the game actually uses for savegames, a settings text file and a binary puzzle stream under nested subfolders is not the path this test exercises. The test should cover that module end to end in a temporary local folder. Its name should also say what it now checks.

Today the test redirects LocalStorage.Root.LocalFolderForApplication to a fresh temp folder and installs a new GameDataOps.SaveAndLoad2 as GameDataOps2. It then calls Save, SaveStream, Exists, Load, LoadStream, Delete and DeleteSubfolder directly on that ops object and checks the resulting files on disk. Nowhere does it touch the static GameScriptHandler.Modules.SaveAndLoad class. The script handlers already forward to that class, for example Hnd_save calls SaveAndLoad.Save and the new Hnd_saveStream calls SaveAndLoad.SaveStream. So any mapping or argument handling inside the module is untested.

My plan is to keep the test's structure and assertions and switch the storage calls to SaveAndLoad.Save, SaveStream, Exists, Load, LoadStream, DeleteFile and DeleteFolder. The module uses DeleteFile and DeleteFolder where the ops interface has Delete and DeleteSubfolder, so the assertions have to use those names. I'll keep `ops` for one thing only: GetSavegamesFolder. That is still the simplest way to find the root folder for the Directory.GetFiles checks and the StartsWith(folder) assertion. I also keep installing SaveAndLoad2 as GameDataOps2, because the module probably delegates to it, and a fresh instance bound to the temp folder keeps the test isolated. The method gets renamed so the name says it exercises the module's save, check, load and delete of both files and streams.

I could instead test only through script strings, the way the new ScriptModulesTests does with modules.saveAndLoad.save. That adds the parser and the solver registration as extra sources of failure, and it can't easily pass a MemoryStream. The script-level check belongs in that other class. This test stays a direct C# call against the module, which keeps byte-level stream assertions and on-disk layout checks simple.

The edge cases are the same as before and need to hold through the module. An empty subfolder means "settings.json" sits at the savegames root. A slash-separated subfolder "alice/set1/collection1" becomes nested directories. Exists and LoadStream must return false for the missing "puzzle02". After DeleteFile, Load of the same name fails. DeleteFolder("alice") removes the whole tree, so a later LoadStream on "puzzle01" also fails. The finally block that restores the previous local folder stays as it is. The file needs a using for GameScriptHandler.Modules. I should also check that the test project references that assembly.

The test should pin down the following. Both the text save and the stream save return true. The root holds exactly the expected file. The nested collection folder holds only "puzzle01". Loaded text and bytes round-trip exactly. Missing entries report false rather than throwing. Deleting a file and deleting a folder both report success and really remove what they target on disk.